When a saved flow diagram is loaded, elements that were marked read-only or locked do not come back as they were saved. Values those flags guard appear to be lost or left at defaults. Loading should restore every element exactly as saved, with its flags intact, so protected elements keep their content.

On load, the control takes the XML, rewinds the stream and hands it to one XmlSerializer for FlowDiagramContainer. On DrawingElement, IsReadOnly and IsLocked are serialized before the values they guard. During deserialization the flag is probably set first, and the element then refuses or ignores the later property sets it protects, so the guarded values never arrive. Reordering the serialized members could fix newly saved files, but files already on disk keep the old order. Loosening the guards would change runtime behaviour. So I read the data twice. The second pass uses a serializer whose XmlAttributeOverrides set XmlIgnore on both flags, so every guarded value loads freely. The first pass is a plain deserialize from a StringReader over the same data, and I use it only to get the flags.

Both passes parse the same text, so their Elements lists should line up by index. I can copy IsReadOnly and IsLocked by position, with the loop bounded by the flagged container's count. If elements hold child elements with their own flags, this top-level copy probably misses those, and that needs a look. The CanvasSize handling after the load stays as it is. A test should save a diagram with read-only and locked elements that carry non-default guarded values, reload it, and check both the values and the flags.